Three tests in the customer-preferences suite are skipped because they depend on vendor stored procedures and SQL lookups that the test host cannot run: saving GDPR consent through se_post_gdpr_consent_sp, listing institutions for education, and listing employers. Because of this, those paths go untested. The test host should support these calls so the three tests run and pass without skips.

Today GdprConsentIsSavedThroughItsProcedure, EducationIsSavedListedAndDeleted and EmployerIsSavedListedAndEnded all carry Skip reasons saying the vendor SQL needs a test-side equivalent. To keep some GDPR coverage, an earlier preferences test checks the read side by hand. It asserts EB.GetGDPR("C1", 0) is false, adds an ICustomerOptIn row with OptionTypeCode "INTEREST_AREA" and OptionShortName "GDPR_CONSENT" straight into the CustomerOptIns collection, saves it, and then asserts GetGDPR is true. That bypasses SaveGDPR completely. The real fix is for the test host to answer se_post_gdpr_consent_sp, the GetInstitutions query and GetEmployer's employer list, probably by recording or returning data from the in-memory collections. That work belongs in the host, not in this file.

Once the procedure is handled, I drop the hand-inserted opt-in from the preferences test and move the GDPR round-trip into its own test. That test checks that GetGDPR is false before SaveGDPR, that SaveGDPR returns true, and that GetGDPR is true afterwards. This proves the save path writes something the read path can see, and it keeps the row shape out of the test. The procedure's effect has to match what GetGDPR reads, probably the same opt-in type and short name. The education and employer tests only lose their Skip attributes. Their bodies should pass once the list queries return the saved rows.